When the grid's DynamicItems is set to null or an empty list, the old rows, columns and items stay on screen, so the grid shows stale content. Setting it to nothing should leave the grid empty. Every rebuild should start from a clean grid.

Right now DynamicItemsPropertyChanged_Handler casts newValue to IList<DynamicItem> and returns early if the result is null or has no elements. Only after those checks does it clear RowDefinitions and ColumnDefinitions. So a null, empty or wrongly typed value leaves the previous layout in place. Children are never cleared at all, which probably means that even a normal rebuild keeps the old child views alongside the new ones. The fix is to clear Children, RowDefinitions and ColumnDefinitions right after the control check and before the list checks. I also need to update the summary and the inline comment so they describe the new behaviour.

A value that is not an IList<DynamicItem> now behaves like null and empties the grid. Tests should set a populated list and then null, then an empty list, and expect no children, rows or columns each time. They should also set two populated lists in a row and check that only the second list's layout and children remain.